When a range of jobs is added to the overlapping chart's job collection, the input sequence is enumerated twice: once to add the items and once to build the change notification. A lazy or one-shot sequence can then report different items, or none, from those actually added. The notification should always match what was inserted.

The range-add method records the start index from Count, walks jobs once to push each item into Items, raises Count and Item[] property changes, and then builds a fresh List<JobViewModel> from jobs again for the Add event. The existing comment already admits that a lazy sequence must yield the same items both times. That holds for a list, but not for a LINQ query over changing state, a generator with side effects, or a forward-only enumerator. A generator with side effects would even create new view models, so listeners would receive objects that aren't in the collection.

I'll materialize jobs into a list once, before anything is added. Then I'll iterate that list for the inserts and pass the same instance as the event's changed items. Adding everything first and collecting afterwards would also work, but copying up front is simplest. The start index and event order stay the same. I'll rewrite the comment to describe the single enumeration. A test should pass a yield-based sequence that produces new objects on each enumeration. It should assert that the event's NewItems are the same references now in the collection, at the recorded index.